The counter form that files return-to-warehouse requests and approves them does not handle database failures cleanly. When loading the category toolbar or saving a request fails, the connection it opened is left open. Approval is worse: each approved line changes central stock, counter stock and the request record in three separate steps. A failure partway through a line, such as a bad date in the list, can leave stock moved but the request unapproved, or one table changed but not the other. Each approved line should be all-or-nothing, and connections should always be released.

Right now the form opens connections by hand in three places and closes them only at the end of the happy path, except the request insert, which never closes its connection. The toolbar builder reads commodity_class and calls Image.FromFile for each row's picture under the typeimg folder. That call throws if the file is missing, and then dr.Close and conn.Close never run. The return request insert sits inside a try with a bare catch, so a failed ExecuteNonQuery is swallowed and the connection is abandoned. The approval loop opens a new connection per list row and runs three updates in turn: add to depot_center, subtract from depot_counter, then mark CDepotInRe as confirmed, matching on 操作, 日期, 商品名称 and 确认 IS NULL. An exception in any of them skips conn.Close.

The data problem comes from those three updates being independent statements. If the second or third one fails, the first has already committed. The third step is the likeliest to fail, because Convert.ToDateTime is applied to the list's date text just before it runs. Then the warehouse has the goods, the counter may or may not have lost them, and the request still looks pending. Approving it again would move the stock a second time.

For connection lifetime I wrap each connection in a using block, so it is disposed on every path. That also closes the reader in the toolbar builder. I keep the explicit Close calls, since they are harmless. For approval I begin a SqlTransaction on each row's connection, assign it to cmd.Transaction, and commit after the third update. SqlClient rejects commands on a connection with a pending transaction unless they are enlisted, so forgetting the assignment would fail on the first statement. I don't add an explicit Rollback. Disposing the connection while a transaction is uncommitted rolls it back, and the using block guarantees that dispose.

The stock-in and stock-check screens are getting one transaction around the whole batch, so I did consider that here. I keep the scope per row. The loop already uses one connection per row, and each row is a self-contained approval whose three updates belong together. With per-row scope, a failure rolls back only the failing row and stops the loop. Rows before it stay applied and approved, and they are each consistent. I rewrite the comment above the loop to say exactly that, because the old comment describes the unprotected behaviour.

Some things don't change. The request insert still formats DateTime.Now as text into a DateTime parameter, and the counter name is still the same fixed value for every request. The same using pattern also goes into the sibling form's toolbar builder and the other stock screens, so the project handles connections one way throughout.

A test should break the third update for a single row, for example with unparseable date text in column 4. It should then check that depot_center and depot_counter are unchanged for that product, that its request keeps 确认 NULL, and that rows before it in the list are fully applied. A second check should delete one category image and confirm the failure does not leave a pooled connection open. A third should force the request insert to fail and confirm the same.